In the brawl-mode setup and in the map-selection button setup of TanxController, several local variable names mislead the reader. An index that picks one of a planet's two maps is called `wave`. A button object is called `map`. Its number label is called `mapName`, which is also the name of the real map-name text field. This is a rename-only cleanup so the code reads correctly, with no change in behaviour.

In the brawl-mode block, I take `BrawlMapIndex.Value % 2` and collapse it to 0 or 1, then use that to index `planet.Maps`. The result is stored in a local named `wave`, but it has nothing to do with waves. It picks which of the planet's maps to show, while `BrawlMapIndex.Value / 2` picks the planet. Calling it `wave` is especially confusing because maps have `WaveSets` of their own a little further down. `mapIndex` says what the value actually is. I am leaving the arithmetic exactly as it is.

In the loop over `planet.Maps[j].WaveSets`, the local `map` is a child GameObject of `mapBtnHolder`, so it is a button, not a `Map`. The `Text` taken from its first child is given `(j * 4 + i + 1)`, so it shows a number, not a name. The local `mapName` also shadows the `mapName` text that the brawl block assigns `map.Name` to, which is probably a class field. Renaming these to `mapButton` and `mapNumber` removes both the shadowing and the type confusion. Every use inside the loop body has to be updated, including the `GetComponent<Toggle>` call. I still need to check the rest of that loop for any later reference to the old names. There is no behaviour to test. Compiling cleanly and a quick look at the brawl map display and button numbering should be enough.